The login calendar test never checks the season reward's info button. It only covers today's day being claimed and the next day waiting until tomorrow. If tapping the info button stopped showing its tool tip, or showed the wrong text, nothing would catch it. The test should verify that, when there is no season reward record, tapping the info shows the tool tip, it stays shown, and its body reads "Season rewards".

Right now the test opens the calendar from home's LoginCalendar button. It collects the LoginCalendarEntryView days ordered by associatedAchievementId and asserts they are login_day_1 and login_day_2, with the second day's redeemButton disabled. After that it listens for ClaimAchievementResponseSignal and redeems today. The season reward info on LoginCalendarView is never exercised. I'll put the new check just after the day assertions and before the claim, so the claim can't change the state it sees. The test sets up no season reward record, so that is the case being pinned.

To reach the view, I'll call GetComponentInParent<LoginCalendarView>() on the first day. That ties it to the calendar already opened and avoids a second FindObjectsOfType. I'll fire the click through UICamera.Notify with "OnClick" on seasonRewardInfoButton's game object, the same way NGUI delivers input. Then PlayerLoop.Run(3) gives the tool tip a few frames to play in. Asserting IsActive() after those frames covers "stays shown" and not just "was shown once". The bodyLabel.localizedText check pins the text to "Season rewards". I'll also update the class summary to mention the tool tip.